Unit deploy triggers behave differently depending on where the unit count is checked. With MaintainCount set to 5, the in-area deploy can grow to 6 units, while the at-location deploy stops at 5. Both should honour MaintainCount exactly. Separately, when an AI player captures a village, humans get a revealer at that village even when the village is not flagged to reveal on capture. Revealers should follow the flag.

The InArea deploy trigger adds a unit-count condition with "<=" against MaintainCount. Spawning keeps firing while the count is at or below the limit, so a count of 5 still allows one more spawn and the area ends up holding 6 units. The AtLoc variant uses "<" and stops at 5. The comments even document the mismatch as if it were intended. I'm changing InArea to "<" so both variants stop at exactly MaintainCount. The other choice is to keep "<=" and pass MaintainCount - 1, but that hides the intent. The AtLoc condition itself stays the same, and I'm only rewording its comment so it no longer says InArea allows one more. The edge case is MaintainCount 1: with "<" it deploys only while there are zero units, which is what a maintain count of one should mean.

In the village-capture code, the AI-conqueror branch gives every human in conquerers a revealer no matter what. The village data carries RevealWhenCaptured, and that flag should gate this. I'm adding it to the condition next to the existing IsPlayerHuman check. A test should show that an in-area deploy with MaintainCount 5 stops at 5 units. It should also show that an AI capture of a village without the flag gives no human a revealer, while a flagged village still does.